Several SetDataValue branches in the asset-management components report an invalid value with a bare literal, 28011 or 28011L, as the result code. Nothing in the call says what the number means, and nothing stops the copies from drifting apart. These sites should use the shared named result code for "component invalid value". The message and severity must stay exactly as they are.

In this file, three branches that reject a non-Int32 value build a Result from 28011L, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. That message takes the field name, "System.Int32" and Convert.ToString(value). Other components in the namespace do the same, with 28011. The number's meaning lives only in the resource key beside it. I'll replace each literal with ResultCode.Component_ErrorInvalidValue. Some files write Welririx.Core.ResultCode in full, so that appears to be where it lives.

A local constant per class would only duplicate the magic number. A single central code lets callers compare by name. The main risk is value and type. Result's constructor currently takes a long here, so the member must equal 28011. I still need to check whether ResultCode is an enum or a class of constants, and if it is an enum, whether Result accepts it directly or needs an overload or cast. The severity and message arguments stay untouched. The other components need the same replacement, and any hidden copies of 28011 should be found by searching. A test should pass a non-Int32 value to each field, and check that the code is still numerically 28011, the severity is Error and the message is unchanged.